When a call is logged through the system web service's LogNewCall, the company name and the requester's company name sent by the client do not end up on the stored call. Both names should be saved with the call, so that calls show which companies they belong to.

In SystemService, the LogNewCall path fills an oCallDetails object from the incoming parameters. It copies contact and company IDs, GUIDs, first and last names and email for both the contact and the requester. It never copies strCompanyName or strReqCompanyName, even though the method receives them. The details object then reaches the database without those two fields, so the CompanyName and ReqCompanyName columns of tbl_Calls stay empty. The fix is to set CompanyName and ReqCompanyName on oCallDetails next to the other contact fields. I still need to check that the save routine downstream writes both properties. I would probably do this at the same point as the other assignments rather than add a separate update after the insert.

A test should call LogNewCall over SOAP with a different company name for the contact and for the requester, for example "Acme Widgets" and "Globex Ltd". It should then read the new row from tbl_Calls by CallID and check both columns. Using two different names catches the two values being swapped.